After winning a level, pressing "Next" on the end-of-level dialog opens the following scene, but the game's saved "current level" is not advanced. Stars and progress then get recorded against the wrong level. "Next" should behave like choosing that level's button: it moves to the next planet's first level after a planet's last, and works like the other menu buttons (unpause, sound, retry count).

Today the dialog builder in Scenes works out the next scene itself. It looks up Application.loadedLevelName in LevelScenes, takes the following entry, or null when there is none, and passes that to LoadLevel. Nothing updates SaveManager.CurrentLevel or CurrentPlanet, so whatever keys saves off the current level still points at the old one. It also skips the housekeeping that GameMenuController does for Replay: resetting NumOfRetries, unpausing GamePause and playing the button sound.

Rather than teach Scenes about save state, I give BackEnd a NextLevel method. It advances the current level, or rolls over to the next planet's level 0 when SaveManager.IsLastLevelOfPlanet() is true, and returns the next scene name. GameMenuController then gets a LoadNextLevel method that wraps that with the same housekeeping, and the dialog wires "Next" to menu.LoadNextLevel, the same way "Replay" uses menu.ReloadGame. NextLevel does not guard the very last level, so that case still needs a look. The test wins Level 1-1, clicks Next, and checks two things: that Level 1-2 loads, and that SaveManager.CurrentLevelKey reads "1-1".